Battle in a level is missing: the King cannot be hurt, cannot strike back, and his health bar has nothing to show. The King needs hit points that start full and drop when enemies reach him. He also needs to hit whatever stands on the next tile, so sieges can actually be won or lost.

Today the King takes his walk speed, hit points stat and armor from slot 0 of the stat collection. Nothing turns that stat into actual health, and he keeps no running total of it. The HUD needs a current and a starting value to draw the red bar and the "x/y" label. Enemies need something to subtract their damage from once armor is applied. I'll override HitPointsStat so that setting it also fixes StartHitPoints through HitPointsCalculation(value, 1). Deriving the maximum in the setter keeps it correct even if the stat changes later. The alternative, computing it once in the constructor, would go stale. The constructor then sets HitPoints to StartHitPoints, so he begins at full health.

The King has no range stat in the collection. I'll give him a fixed RangeStat of 10 so his reach covers just the next tile. This matters for his own attacks; enemies' checks against him use their own range. A test should confirm that a new King's HitPoints equals StartHitPoints. It should also confirm that reassigning HitPointsStat recomputes StartHitPoints. I should probably check what RangeCalc(10) yields against the tile size.